The calibration chart's flow axis breaks for large flow ranges: once Qmax plus the 20 % chart extension goes above 32767, setting up the axis throws an OverflowException. The axis should handle high-capacity meters with the same extension and clamping at 0 as today.

The axis bounds come from the flow range extended by 20 % on each side, with the lower bound clamped at 0. The float results go through Convert.ToInt16. That rounds, but it throws an OverflowException above 32767, and the existing comment says so. So any setup where qmax + qChartExtension passes that limit fails while the chart is being set up. Switching to Convert.ToInt32 keeps the same rounding and raises the ceiling far beyond any realistic flow value. I prefer that to clamping at 32767, which would cut off the upper part of the chart, and to catching the exception.

AxisXMinimum and AxisXMaximum are probably already int, since an Int16 would simply have widened into them. I still need to check their types and the chart binding. I also update the comment so it no longer mentions the Int16 overflow. A test should set Qmin 10 and Qmax 110 and expect an axis of 0..130. A second test should use a large Qmax, for example one whose extended maximum is above 32767, and expect the correct bound with no exception.